Several UI tests currently expect a panel's texts to linger after the panel closes. The download-cancel test, for example, expects "下载资源" and "0%" in the final screen after the panel has gone. Checks like this pin a defect instead of catching it. The tests should check what a panel shows while it is open and that nothing of it is left once it closes. The bookshelf test should also confirm the empty slot is a plain button with no marks.

Today the cancel test holds the addBookShelf.do request for 17 seconds. It sends Onclick_ConfirmBtn and then DownloadCancel in one Do, and only looks at TipsPnael at the end. There it asserts that downloadTitle "下载资源" and downloadProcess "0%" are still in the output, even though downloadPanel is gone. That treats leftover child texts as correct. Instead, I want to take a "show Canvas/TipsPnael" snapshot between the confirm and the cancel. In that snapshot I match downloadPanel, downloadSlider fill=0, the title and "0%" in order. In the final screen I assert that neither downloadPanel nor downloadTitle remains. The extra show changes the timing. The console waits up to 15 s for a command's requests, so with two commands before the cancel the hold has to outlast both. I raise it to 33 and leave a comment saying why, so nobody trims it back to the old value.

In the bookshelf test, I add checks that "EmptyBookItem(Clone) [button]" is present and that no "duihao" or "activeGo" appears. This makes sure the empty slot carries neither mark. The same idea probably needs applying to the sibling tests for error tips, the confirm panel and the waiting panel: check the content while the panel is open and its absence afterwards. The app side has to actually clear those texts, which still needs a look.